When a payroll sheet (folha) is saved, two things go wrong. A commitment that already points to a bill keeps that old bill Id even after it has been matched to a different bill. New commitments that share an accounting account all get the Id of the first inserted entity. Both leave commitments linked to the wrong records. Every commitment must end up with the Ids of the bill and entity that actually belong to it.

There are two loops over folha.Compromissos. The first sets IdContaAPagar only when it has no value, so a commitment that was matched to a different ContaAPagar earlier keeps its stale Id. The fix is to always assign compromisso.ContaAPagar.Id. The matching step above has already picked the right bill, so overwriting is correct. This does assume every commitment has a non-null ContaAPagar at that point, and that assumption still needs a check.

After SubmitChanges, new commitments are matched back to the inserted entities by looking up IdContaContabil with FirstOrDefault. Duplicate accounts therefore collapse onto one Id. I'll walk novasContasAAdicionar by position, with a running index that moves forward once per new commitment. This only works if entities are added to that list in the same order as the new commitments in folha.Compromissos, and that still needs verifying. I'm also narrowing the condition from Id <= 0 to Id == 0. Whether negative Ids can reach this loop, and whether they were ever put in that list, is worth checking.

Tests should cover two new commitments on the same accounting account getting distinct Ids, and a reassigned commitment getting the new bill's Id.